The front-end test helper keeps its own copy of the fake game server, the wait and trace helpers, the services boot and the first player sync. The shared test set-up already provides all of these, so the two copies drift apart. The front-end copy's request field lookup, for one, only reads top-level names. The front-end tests should build on the shared set-up and add only what is theirs: the store's gold-pack prices, the Facebook and Google Play helpers, analytics and the player's mask. Any later fix to the boot or the server then reaches every test.

The front-end `Start` does everything by hand today. It resets the host and clears the DeltaDNA recorded events, then builds an inactive "services" object. That object gets a `ServerMessenger` on an internal `Server`, a `Meta` with five datasets, the Facebook and Google Play helpers tied to the user dataset, `MetaAnalytics`, `MeasureFPS` and a `TextBible` whose chapters come from listing the resource CSVs. `Start` then spins up a "game data" object and pushes a hand-written gu3sync payload. The internal `Server` class, `ServerLoop`, `Trace`, `Until` and the two `Child` helpers all sit in this file. The shared `Services` helper has its own `TestServer`, whose `Field` takes a dotted path rather than a single name.

The cause is plain duplication. The front-end tests repeat the boot instead of reusing it. Every change to how the boot or the fake server behaves now has to land twice, and the copies have already started to differ.

I want `FrontEnd.Start` to call `Services.Connect` and `Services.LoadPlayer` and keep only its own extras. I could make `Services` always add the social helpers and analytics, but match tests don't need them. So `Connect` takes a callback that receives `meta` and the user dataset. In it I do the Billing app-store reset and list the two gold packs. I also attach `FacebookHelper` and `GooglePlayServicesHelper` to `meta.gameObject` with the user data, and add `MetaAnalytics`. The old code added those before the services object was activated. The callback probably runs at the same point, before activation, and I should confirm that so each component's start-up order stays as it was. The old sync set `"mask":3` in the profile. I keep that by passing `",\"mask\":3"` ahead of the caller's own profile fields, with `sections` passed along unchanged. Whether the shared payload otherwise matches the old one (nick, xp, gold, cash, gadgets) needs a look, since front-end assertions may depend on those values. With `using static Game.Tests.Services`, calls to `Until`, `Trace`, `Child` and `server` inside this file keep resolving unqualified. That assumes `Services` offers `Child` too. The match-test helper drops its own `Child` under the same import, which suggests it does.

Dropping the file's own boot code leaves `System.IO` and `DeltaDNA` unused here. Other front-end test files that refer to `FrontEnd.server`, `FrontEnd.Until`, `FrontEnd.Child` or the `FrontEnd.Server` type will no longer compile. Each needs a static import of `Services` or a switch to `TestServer`, and I still need to go through them. `Services.server` is a `TestServer`, so `Answer` and `AnswerAll`, the only callers of the old private single-name field lookup, now use the dotted-path version. For plain names the result should be the same.

There are edge cases to check. With `core` false, `Start` must still return a loaded player without starting the core, as before. Tests that put ids in `held` still expect the loop to skip those requests. That behaviour is the same in `TestServer.AnswerAll`, which also still skips "noreply" messages. The timing of the old waits, 10 frames for start-up and 50 for the profile, now lives in `Services`, and slower front-end boots could hit those limits.

For tests, the existing front-end suite is the real check: it should pass unchanged in behaviour. I'd also pin down that the player comes back with mask 3 and that gadget and section extras passed in still appear. The store should list the two gold packs at $0.99 and $4.99, and `meta.facebook` and `meta.googlePlayServices` should be set with the user dataset.